Every Zalralix test project carries its own copy of the same fakes: an always-unlocked licence, an in-memory keychain and a no-op window service. The copies have already drifted apart in small ways. One shared set, used by all the test projects, would keep them consistent.

This page-test file declares a private nested UnlockedLicence that fakes IZalralixLicence with a no-op Changed event and IsUnlocked returning true. MeasurementJobTests and the host test's Host class each declare their own twin under the name Unlocked. The keychain fake is copied as well. HostPages holds a private Dictionary-backed MemoryKeychain. TestData and the host tests hold ConcurrentDictionary versions, and in TestData's copy the store is static, so it outlives a host. Those are real differences in behaviour, and I want one fake whose semantics everyone shares.

My plan is a single source file under a Zalralix.TestDoubles namespace, linked into each test project, holding MemoryKeychain, NoWindows and UnlockedLicence. I prefer this to a shared test library because each project compiles the types as its own internals, so nothing new gets referenced. I will take the static ConcurrentDictionary as the keychain's backing store. That changes the page tests, because their keychain entries now last across hosts within the run. Each test file drops its local copy and adds the using. The projects' build files still need checking for the link.